The field-visit business partner lookup for RM/ZM users calls the stored procedure "BusinessPartnerMaster_Get_List_4_App_By_EmployeeId_4_FieldVisit_By_RMZM", which no longer matches the procedure name in the database. The lookup needs to call the current procedure so RM/ZM users get their business partner list again.

Right now this handler reads EmployeeId and SearchText from the request header table. It calls SqlHelper.ExecuteDataset with "BusinessPartnerMaster_Get_List_4_App_By_EmployeeId_4_FieldVisit_By_RMZM", passing the employee id as Int64 plus the search text. It then loops over the first table's rows. The procedure has probably been renamed to "BusinessPartnerMaster_Get_List_4_App_4_FieldVisit_By_RMZM", and the other call sites are being brought in line in the same pass. If so, the current call fails at the database.

The fix is only the procedure name string. The parameters stay the same: Convert.ToInt64(strEmployeeId) and strSearchText, in that order. That assumes the renamed procedure still takes those two inputs, and I still need to check that signature in the database. The arrSplit value from strBusinessPartnerId is not passed to the call, and I'm leaving it alone. A test should run this endpoint against the database and confirm it returns rows for a known RM/ZM employee id, both with and without search text.